The Water Mage class reads poorly because its locals carry single-letter names (a, b, c, d, e) that say nothing about what they hold. The worst cases are the two prices passed into the button price table, and a loop counter called "a" that appears in the same file as a status local also called "a". Please rename these locals so the code says what it means. Maintainers should be able to read the price setup and the confirm handlers without tracing values by hand. Gameplay, prices and UI behaviour must not change at all.

This Water Mage class builds its per-level button data in the constructor. The code first copies STATUS into stat with a loop counter named a. It then sets two ints, b=350 and c=412. From those it builds prices as {b, (int)(0.5f*b), c} for level 0 and {1250, b, c} for the max level. The two confirm delegates store a Status in d and in e before passing it to boxClassInfo.SetInfo. The BaseStatus getter copies STATUS[0] into a and scales its attackPower by attackMod. CreateMagicAttackParticle puts the instantiated prefab into a and returns it straight away. None of this is wrong, but the names tell a reader nothing. The existing comment already has to explain that Heal costs half the level 0 upgrade price, because b alone does not say that.

I plan to rename only; no logic changes. b becomes upgradePrice and c becomes retirePrice, to match the "Upgrade" and "Retire" labels at the same positions in labelTexts. The loop counter becomes i. The Status locals in BaseStatus and in both delegates all become s. That is safe because each sits in its own scope: the getter body and each anonymous method body. The delegates are anonymous methods inside the constructor, so I need to check they don't shadow or clash with any local in the constructor. The constructor's locals end up as i (which only lives inside the for loop), upgradePrice and retirePrice, so a delegate-local s has no conflict. In CreateMagicAttackParticle the temporary adds nothing, so I'll return the cast Instantiate result directly instead of naming it.

I considered pulling 350 and 412 out as named constants next to PRICE. I'll keep them as locals, though. They are only used in this constructor. Also, prices[1][0] is a literal 1250 with no matching name, and promoting some values to constants but not others would reach past a rename. Descriptive local names give the readability gain without changing where these values live.

The things to watch are exact equality of values and evaluation. (int)(0.5f*upgradePrice) must still be 175. The max-level Heal price must still be the upgrade price, 350, as the comment says. The retire price stays 412 at both levels. BaseStatus must still return a modified copy and leave STATUS[0] alone. That holds as long as Status is a struct, as the copy-then-modify pattern suggests, and renaming does not change it. The particle path string and the cast stay the same.

Nothing else needs to change, because every renamed identifier is local. A test would pin down the prices array contents for both levels, the attackPower that BaseStatus returns for a given attackMod, and that stat matches STATUS element by element after construction.